The instrument settings page holds its own copy of the settings. That copy does not keep up when the instrument's settings change underneath it, or after the user applies edits. The page should always show what the instrument actually has, so users never see stale limits.

The page exposes `Settings` as a copy. The existing test checks that it is not the same object as the instrument's settings, and that `ApplyCommand` is disabled while nothing is pending. The tests then check only the instrument side. After an external write such as `MinimumTemperature = -120`, or after applying a `MaximumTemperature` of 725, nothing confirms that `page.Settings` shows the new value. The page probably takes its snapshot once and does not refresh it. I want to keep the separate copy rather than bind straight to the instrument object. Binding directly would let unapplied edits leak onto the instrument and would break the existing `NotSame` check.

The edge case is refreshing while the user has pending edits, because that would discard their work. The external-change assertion therefore sits where `ApplyCommand` cannot execute, meaning the page is clean. The refresh logic probably needs to respect that state, and I still need to look at how it handles a dirty page. The tests should pin two things: the copy follows an external change while clean, and it matches the instrument after apply.